The summary on xmodemTransmit claims that a length that is a multiple of 128, including 0, returns 0 without sending EOT. That misleads anyone reading the return value. The comment should describe what the transfer actually does and returns for every length.

The summary of xmodemTransmit lists the error codes: -1 when the instrument cancels, -2 when no start NAK arrives, -4 when a block is not acknowledged after 26 sends, and -5 when EOT gets no ACK. It then makes a special case of lengths that are a multiple of 128, saying they return 0 and skip EOT. As far as I can read the body, the block loop probably ends the same way for every length, with EOT sent and its ACK awaited. The success result is the count of bytes covered by whole blocks. I will confirm this in the body before I rely on it. If it holds, the special case is wrong, and a caller could read a 0 as "nothing sent".

I am fixing the description, not the behaviour. A non-zero byte count after a good EOT is the more useful result, and callers probably already depend on it. The edge cases need care. The 300-byte example stays: blocks at 0, 128 and 256, and a result of 384. An exact multiple such as 256 returns 256. Zero length I word only as "the length itself", so I claim nothing extra. A test should pin 300 giving 384, 256 giving 256 with EOT sent, and each negative code.